In the data layer, several lookup and delete methods take a parameter called `_id` (or `_name`) even though the value is really a user id, or in one case a company name. Callers misread what these methods expect. The parameter names should say what the value actually is, across all the components. Behaviour must stay exactly the same.

In this component, `GetRecord` and `DeleteRecord` both take `string _id`. Both filter on the UserId column and can return or delete many rows for one user. `_id` suggests a row's primary key, and the doc comments already say "user id". So the name misleads anyone calling these methods. The same pattern is in the sibling components. `GetUserByUserId` takes `_name` in one place and `_id` in another. `GetCompanyByName` takes `_id` when it is really a company name. I rename to `_userId` here and to `_name` for the company lookup. Renaming a parameter in C# changes nothing at runtime. It only matters to callers that pass the argument by name, and those still need a check before I rename.

I leave the parameter labels alone, including `@Id` in `DeleteRecord`. OLE DB binds by position, and the comments already explain the mismatch, so renaming the label would add nothing. Any doc comments that mention `_id` have to be updated to match. No new tests are needed beyond confirming the build passes and the existing get and delete calls still return the same results.